Attaching and detaching the destination-changed handler on a load node goes through methods with opaque names, `A` and `a`, that differ only by letter case. It is easy to subscribe where you meant to unsubscribe, or the reverse, and reviewers cannot tell which is which. The calls should read clearly as add and remove of a destination-changed handler, and behaviour must stay the same.

In the `loadNode` setter, the old node is unsubscribed from several notifications before the field changes, and the new node is subscribed after. The state-change and initialized handlers already use readable names: `UnsubscribeStateChange` and `RemoveInitializedHandler` on the way out, `AddInitializedHandler` on the way in. The destination handler `onUpdateLoadHand` is the odd one out. It uses `a` to detach and `A` to attach. I rename these to `RemoveDestinationChangedHandler` and `AddDestinationChangedHandler` so they match their neighbours. The state-change subscriptions still use `A`, but I leave them alone for this change.

This is a rename only. The null guards, the ordering and the handler references stay as they are. Every other caller of the old names has to move too, at least the traveling-entity setter. I should search the rest of the project for remaining uses. A test should pin down that swapping `loadNode` detaches the handler from the old node and attaches it to the new one.